Fan tiles are the only device tiles that cannot be locked with a PIN code. Every other adapter offers a PIN: while locked, the tile hides its controls and shows a keypad, and unlocking brings the controls back. A fan tile today always exposes on/off, Whoosh, speed and auto to anyone at the panel. Fans should get the same PIN behaviour as the other tiles, with the lock and the controls staying in step. A fan's view should also be published every time its configuration is applied, the way an enabled tile's view is.

The fan adapter builds three control blocks: the on/off relay (`_onOff`), the Whoosh switch (`_breeze`) and the speed slider (`_fanSpeed`). Its `updateUI` opens a batched update, calls `_owner.Base.setSections()`, and then gates visibility on `_owner.Base.showControls`. The speed slider shows only when `hasSetSpeed && showControls`, and the `auto` property is `hasAuto && showControls`. Nothing here can lock the tile, so the controls are shown whenever `showControls` allows.

The other adapters already do this with `CPLLCSDKExtensionUIPinCode`, so I will reuse that block rather than write a fan-only lock. I construct it next to the relay as `(_owner, "Pin", 20)`. It then has to join every lifecycle step the other blocks go through: attributes (`establishAttributes("")`), properties, actions, events, `initializeUI` and `updateUI(true, true)`. `RetrieveAttributes` also has to call `retrieveAttributes` on it. I use `?.` at these call sites, as the other adapters do, so a missing PIN block does not break the rest of the fan.

The main design choice is who decides whether the controls are visible. I could have kept `setSections` and the `showControls` gates and added the PIN state on top. But the PIN block already shows and hides the controls group that the slider and auto toggle live in, and two mechanisms for the same thing could disagree. So in `updateUI` I replace `setSections()` with the PIN block's `updateUI`. The slider's visibility then depends only on `hasSetSpeed`, and `auto` only on `hasAuto`. The group around them is the PIN block's job.

Ordering matters. The PIN block must be linked, its events established and its `onPinLocked`/`onPinUnLocked` handlers subscribed before the tile is initialized. Otherwise its first lock state is raised before its own events exist, or before anyone listens. Both handlers copy `hasPinCode` into `_device.hasPin` and call `_onOff.resetUi()` so the buttons redraw. The unlock handler also writes to the `pinCode` property. Each relay press calls `timerExtend()` so the tile does not relock while someone is using it. An open edge case: `establishEvents` now runs at construction and again in the event setup. I need to check whether the extension guards against subscribing twice, or whether it is safe to call more than once.

The fan has no enable/disable block, so nothing publishes its view (`uidefinitions/<ui>.xml`) the way an enabled tile's is published. I will call `_owner.Base.enableUIDefinition()` after `updateState` and `startPolling` at the end of the apply path, so every apply republishes the view with the new PIN group. Outside this file, I still need to check that the fan's view definition has the keypad and the controls group the PIN block toggles. I also need to confirm that `SOLNOTECFanDevice` has a settable `hasPin` and that the `pinCode` property is still declared where `updateUI` writes it.

Tests should cover the following. With a PIN set, the tile starts locked: the controls group is hidden and the keypad shows. After unlocking, the controls appear, with the speed slider only when `hasSetSpeed` and `auto` only when `hasAuto`. `_device.hasPin` tracks the lock through both transitions. Pressing on/off during an unlocked session extends the relock timer. A fan with no PIN behaves as before. Applying the configuration publishes the view each time. Locking and unlocking repeatedly should fire each handler exactly once per transition, which will also answer the double-subscription question.